The auto-summon cooldown test in BattleTests checks for the B02 unit by piping Where(...) into Assert.Single and Assert.Empty. The xUnit analyzer flags this pattern. The assertions should use xUnit's predicate-based forms, so the test is idiomatic, builds without analyzer warnings, and gives clearer failure messages.

Right now the test filters Units.GetUnits(UnitOwner.Player) with Where(u => u.unitDef.Key == "B02") and passes the result to Assert.Single, or to Assert.Empty in the cooldown step. This is the pattern xUnit's analyzer warns about, because xUnit already has overloads that take the collection and a predicate. When those fail, the message reports the collection contents against the predicate. A filtered empty sequence carries no such information.

For the two "exactly one B02" checks I use Assert.Single(collection, predicate). It keeps the same meaning: exactly one matching element, with other player units allowed. For the cooldown check that no B02 was summoned, Assert.DoesNotContain(collection, predicate) is the right equivalent, and it also keeps the rest of the player's units out of the check. Nothing else in the test changes: the clicks, the Seconds timing, the MP resets and AssertNoScriptErrors stay as they are. The test keeps pinning down that summoning is blocked during the cooldown and works again once it ends.